The report sync routines each reach storage through their own private helpers. This operator-quality sync uses one set of calls for the resume date, its own locking and data file, its own connection-string builder and its own error logger. The chat, chat-day and all-operator syncs each use a different set again. That duplication makes the syncs hard to maintain and lets them drift apart. I want this operator sync to use the same shared facilities as the other report syncs. Its resume, merge and failure behaviour should stay as it is today.

Today the operator-quality sync reads its resume point through reportGeneralData.GetOperatorChatSelectDateMax for the month, ReportType.OperatorQuality and TimeType.Date. It reads the history file on a connection built by DbFunction.getconnectstr. It takes DbFunction.LockOperatorData and writes t_operatorchat rows into the file from DbFunction.GetOperatorDbFile. It logs failures through DbFunction.PrintDataBaseErrMessage. On success it stores maxMilliseond through reportGeneralData.SetOperatorChatMaxSelectDate under the key "minMaxDateTime". The sibling syncs in ChatData and the all-operator code are moving onto one common surface: FlagData.GetFlag for the resume date, PublicClass.GetSQLiteConnectionString, PublicClass.LockFlagEnter/LockFlagExit with PublicClass.GetCacheFile, and MyDeBug.debug. This file is one of the last to still depend on the CymeRia.Code.Database helpers.

I'll keep to the same mapping the other files use and change nothing else. The resume read becomes FlagData.GetFlag with the same month, report type and time type. The success write becomes FlagData.UpdateFlags with the same "minMaxDateTime" key and the same maxMilliseond value. Both connections go through GetSQLiteConnectionString. The history-file connection keeps its password argument and still opens no transaction. The output connection takes the single dbFile path. Locking becomes LockFlagEnter and LockFlagExit, and both log calls become MyDeBug.debug. After that the Database using can go. I could instead keep thin DbFunction wrappers that forward to the shared code. I won't, because that leaves two names for one thing, which is exactly the drift I'm removing.

Control flow has to stay the same. The lock call sits inside the outer try, and its release is in the outer finally. Every exit after it, including the early returns and the caught exception that returns false, still releases the lock. The flag update sits after that finally. It runs only when execution falls through, so a failed or cancelled sync still leaves the stored resume point untouched. The existing guard also stays: a null flag or DateTime.MinValue means start at dtMonth.

One real behavioural shift needs attention. The operator data previously had its own file and its own lock. Now t_operatorchat rows go into whatever GetCacheFile returns, under the same lock the chat syncs take. That means operator and chat syncs serialize against each other. I think that's intended, since they now share a file. I still need to confirm that t_operatorchat is created in the cache file, and that existing operator data is migrated or rebuilt. Otherwise the first merge's select against that table will fail. I also need to check that FlagData.UpdateFlags stores under ReportType.OperatorQuality, because this call passes only the month, key and value.

Beyond this file, I need to check whether anything else still calls the DbFunction operator helpers or the reportGeneralData operator-chat date methods. If nothing does, those can be retired along with the other helpers that are going.

A test should pin down a few things. With no stored flag, the sync starts at dtMonth. After a successful run, the next call resumes from the stored value. A thrown exception mid-merge returns false, releases the lock and leaves the flag unchanged. A run that follows a chat sync in the same process doesn't deadlock.